The upload transfer class still uses the old transfer state names (Cancelled, Started, Completed, Error), while the shared base transfer, the download transfer and the manager window now use the reworked state set. So uploads no longer line up with the rest of the app: their states are not recognised, the UI cannot show the right status or balloon tips, and the server-side upload may never be finalised. Uploads should report the same states as downloads, so that starting, finishing, failing and missing-file cases are shown and handled consistently across the app.

Right now the upload class's BeginTransfer sets Cancelled when the local file is gone and Started once the hash thread is queued. EndTransfer calls DataAccess.EndUpload only when MainInfo.State equals Completed. The chunk loop, the retry loop and the AppendChunk failure handler all test or set Error. The base class's State setter now switches on BeginTransfer, Cancel and ErrorTransfer. Its EndTransfer sets EndTransfer, then Cancel when DataAccess.IsHashEqual succeeds and ErrorTransfer when it does not. The manager window maps BeginTransfer, PercentChanged, Cancel, ErrorTransfer and MissingUploadTransfer to its captions and filters. The upload class is the part that was left on the old names.

The mapping follows from what the base class and the UI already do. Completion is the state the base sets after a matching hash, which is Cancel, and the UI captions it as "Завершено". So EndUpload has to run on Cancel. The name is unclear, but it is the value the base code produces. Started becomes BeginTransfer, which sets IsProcessed in the base setter and triggers the "started" balloon tip. Error becomes ErrorTransfer everywhere, which keeps IsTransferError set and the retry loop working. For the missing-file case I use MissingUploadTransfer rather than Cancel. Cancel would make the window report the upload as finished and fire the EndUpload path, while MissingUploadTransfer has its own "deleted or moved" message and is already excluded from the next-transfer query.

Nothing else in this class should change behaviour. The catch in AppendChunk still rolls back Offset by buffer.Length. The retry loop still sleeps ThreadSleepingTime and calls BeginTransfer again until the state leaves ErrorTransfer. A test should check four things. A missing local file ends in MissingUploadTransfer without calling BeginUpload. A matching hash leads to exactly one EndUpload call. A failing AppendChunk leaves the state at ErrorTransfer with the offset restored. The retry loop stops once BeginTransfer succeeds. I should also grep the project for any leftover uses of the old names.